The ad helper class spells "position" as "postion" in a local variable and in the parameter names of its public methods `CreateAd` and `IsEnabledAd`. The misspelling shows up in editor hints and in any caller that passes arguments by name, which looks careless and makes the API harder to search. I want the spelling fixed everywhere it appears. Ad display, the availability check, callback handling and the calls into the native Android side must behave exactly as they do now.

`OnAdCallback` splits the incoming string on '|'. It takes the first part as the position name and the second as the result, using "0" when there is no second part. If a callback is registered under that name, it calls it with `result == "0"`. `CreateAd` stores the callback in `callbackMap` before the native `unityShowAd` call, so a fast reply is not lost. `IsEnabledAd` asks `unityIsEnabledAd` and returns false if the native call throws. In all three places the same name is spelled "postion", as the local `postionName` and the parameter `adPostionName`.

The fix is only a rename, to `positionName` and `adPositionName`. I am leaving the string literals alone: "unityShowAd", "unityIsEnabledAd", "OnAdCallback" and the `CALLBACK_OBJ` reference. They are the names the Java side and Unity's message dispatch look up, so renaming them would break the bridge. The native side receives the value of the position name, never the C# parameter name, so it needs no change.

The one thing that can break is a C# caller that passes `adPostionName:` as a named argument. Such a call stops compiling once the parameter is renamed. I still need to search the project for that spelling, and for any other "Postion" that should be fixed at the same time. A test should pin the behaviour that must not change. "name|0" should reach the registered callback as true. "name|1" should reach it as false. A bare "name" should count as success. An unregistered name, or one registered with a null callback, should do nothing. `IsEnabledAd` should still return false when not running on Android.